The candle filter symbol still sets its connection-point positions with the old compass-style names of ElementPointPositionType (TopLeft, BottomCenter, MiddleLeft, MiddleRight). The other equipment symbols are moving to side-based names, so this file probably no longer builds and blocks the whole project. It should use the current names while keeping the inlet, cake, filtrate, wash water and wash points where users expect them, with their product labels unchanged.

Right now the candle filter puts Inlet at TopLeft and Cake at BottomCenter with the product "Candle Filter Filter Solids". Filtrate goes at MiddleLeft with an offset of boundW * 0.0 and boundH * 0.2 and the product "Candle Filter Filtrate". Wash Water and Wash both go at MiddleRight, and Wash gets "Candle Filter Wash". The other filter and clarifier symbols are switching to Left, Right, Top and Bottom, so I map BottomCenter to Bottom, MiddleLeft to Left and MiddleRight to Right. I leave the offsets and product strings as they are. That keeps the work to a rename and doesn't move anything on purpose.

Inlet is the awkward one. The side-based set I'm using has no top-left member, so I use Default. Whether Default lands where TopLeft did still needs checking in the point-placement code. I also need to confirm that Left anchors at mid-height like MiddleLeft did, or the 0.2 height offset on Filtrate will land somewhere new. One related file uses ept_-prefixed names instead of the plain ones. It's unclear which form the enum really defines, so I'll check that before building. A test should place each candle filter point at the default size and pin its resolved coordinates, including the Filtrate offset and the Inlet position, and check that the product strings don't change.